The nRF Connect SDK install path in the vendor SDK manager GUI still uses an older way of running a progress stage and reading a background task's result. Other files have moved to a newer stage and result API, so this caller no longer fits. It needs to be brought in line so it keeps compiling, with the install behaving the same.

The install routine runs a background itemized task. Inside it, it hands the nrfutil "sdk-manager install … --json" work to the static StageRunner.DoWork(stage, …). Afterwards it checks fetchResult.Success to decide whether to return sdk.SDKVersion or null. The stage and result types are being reshaped elsewhere in the project. Stage execution now probably lives on the stage object as DoOrThrow, and the result's flag is named IsSuccess. So this caller has to follow. I'm keeping the change mechanical: same lambda body, same shell command, same null-on-failure return.

One thing to check is whether DoOrThrow really matches DoWork's semantics. If DoWork swallowed an exception and the old code relied on that, a failed stage would now propagate out of the task. That probably ends up as a failed fetchResult rather than a crash, but I still need to confirm it. A test should pin down two cases: a failing nrfutil run yields null, and a successful one returns the requested SDK version.